The count-mode enum gives most of its nine values four or five names each, and the code uses them at random. In this form the same modes show up as SingleMode, SampleMode, GrainMode and preArranged, while elsewhere they are Count, singleBatch, BatchCounting and so on. Several aliases point at the wrong mode: Totalize is mode 3, but RemoteTotalize is mode 5. This makes the switches hard to check. I want each mode to have exactly one clear name, used everywhere, with the underlying character values and behaviour unchanged.

The switches in the barcode Enter handler and the count-finishing code branch on fCountMode. They use whichever alias the author picked at the time. SingleMode is mode '0'. SampleMode and GrainMode are '1' and '2'. preArranged is '3', and the file-load path assigns it before setting the label to "Batch Mode". Other parts of the form use Count, start, singleBatch, multiBatch, Individual, Barcode or Quick for those same values. Since the compiler treats aliases as identical, nothing is broken at runtime. But a reader can't tell that a case labelled GrainMode and one labelled BatchCounting are the same branch. Some names actively mislead: Totalize is '3' while Total and RemoteTotalize are '5'.

I'll collapse the enum to one name per value, keeping every value the same. The names are TotalizedCounting, SingleBatchCounting, MultiBatchCounting, PreArranged, DumpMode, RemoteTotalize, RemoteSingleBatch, RemoteMultiBatch and Idle. Then I'll rewrite each reference by numeric value, not by spelling. For example, Dump and done become RemoteTotalize and Idle, DumpNext and DumpAll become RemoteMultiBatch and RemoteSingleBatch, and the startup default BarcodeSingle2 becomes Idle. I could keep the old aliases marked obsolete for a while. I'm not doing that, because the aliases themselves are the confusion, and leaving them lets new code drift back. Deleting them turns every missed reference into a compile error, which is exactly the check I want.

The values must not move. checkbarcodeFormat receives (sbyte)fCountMode, and the modes are character codes '0' to '8', so renumbering would silently change barcode validation and anything compared against the raw character. I'll also make sure no switch ends up with two labels for the same value. That is legal today only because the aliases currently in use happen to be distinct values. Comments that name old modes need updating too, such as the Dump summary and its inline note about which modes add to iCountBatch. Every other file using CountMode will break until it's renamed, including the tests, so it all has to move together.

The tests should keep using the enum by name. They should confirm that starting with MultiBatchCounting still rejects a malformed source code with "BarCode format does not match". They should confirm that a failed start under TotalizedCounting leaves the next scan treated as a source code. They should also confirm that loading a file leaves fCountMode equal to PreArranged with the expected list rows. Together these show that renaming hasn't shifted any branch.